On the enhancement screen, merging a material character into the base character shows only the level result. Some merges also raise the base character's skill level, and the player is never told. The skill name, the old and new skill level, and the cap all go unshown. After the level result, the game should show a skill result when the skill level went up, and skip it otherwise. Separately, the result popups need to close properly when dismissed, both the merge result and the plain level-up result, so they do not stay on screen behind the next view.

Today the compo flow in EnhancementView reads the base character's lv before calling chara/compo. On success it looks the base character up again with FindUserChara, works out afterLv and maxLv, and opens m_CompoResultLevelPopup. The popup's close callback sets TutorialCompoResultOK and calls OnShow. Nothing reads sLv, so a skill-level gain from merging is invisible. The callback also never hides the popup itself. ShowLevelupResult has the same gap: its callback only sets TutorialLevelupResultOK.

I'll chain the results instead of merging them into one popup. I'll capture beforeSkillLv next to beforeLv, before the request, because the model gets overwritten with the updated userCharas afterwards. After the response I'll read afterSkillLv and the skill object from the refreshed base chara. When the level popup closes, I hide it and then decide. If the skill didn't rise, or there is no skill object, I finish exactly as before: set the tutorial flag and call OnShow. Otherwise I open a separate skill result popup, with its own serialized field, and fill it with the skill's nm, the before/after sLv and the skill's maxLv. Only its close callback sets TutorialCompoResultOK and calls OnShow. That keeps the tutorial flag from flipping while a popup is still up, and keeps the order fixed: level first, skill second. Widening the level popup to hold skill data would mix two distinct results. The level popup already has its own before/after/max API, so a parallel popup fits better.

Edge cases. sLv may be absent on either side, so I null-check the field and fall back: before defaults to 0, after defaults to before, which means no skill popup. A missing baseChara also falls back to before, for the same reason. A missing nm becomes an empty string. A missing skill maxLv falls back to afterSkillLv. A skill that went down or stayed equal uses the `<=` check and skips the popup. SetSkillLevelBeforeAfter also takes two extra arguments that I pass as 0. I'm not sure what they mean for the skill popup (probably extra values like effect amounts), so they need a look.

Other work follows. The new popup needs wiring in the scene as m_CompoResultSkillPopup. I also need to confirm Hide(true) versus Hide() behaves as intended for each popup class. I'm calling Hide() on m_LevelupResultPopup without the argument. The class summary should also mention that skill results follow level results.

A test should pin down the cases around the skill popup. A merge with no sLv change fires OnShow once, sets TutorialCompoResultOK right after the level popup closes, and never opens the skill popup. A merge that raises sLv opens the skill popup only after the level popup is hidden. In that case the flag and OnShow wait until the skill popup closes. A character with no sLv or skill field never reaches the skill popup. Both popups are hidden once dismissed, and the plain level-up popup closes when its OK is pressed.